The bushes-clearing level ("Site") and the road-building level ("Roads") never finish. Once the player clears every bush, or reaches every road arrow, nothing moves the game on, so the player is stuck in the scene and the progress is never recorded. Both levels should end the way the other building levels do: after a short pause, advance to the next scene and count the level as played. They should not add a time bonus or keep a best score of their own. For the bushes level, it should end only after the player has dismissed the "all bushes cleared" message.

Right now GameControllerP2S1 and GameControllerP2S10 hold only a static flag each, bushesScene and buildRoads. MissionP2S2 and MissionP2S10 set those flags, but nothing reads them to end the level. Because they are statics and nothing resets them when a scene starts, the tests have to zero them by hand: bushesScene false, Variables.scene 0, buildRoads false. A real player who replays a level would carry the stale values over.

I'll turn both classes into real scene controllers, modelled on GameControllerP2S5.loadLevel. That is better than having the missions load the next level themselves, because the other levels already end through a controller coroutine. Start sets the frame rate to 30, records Variables.CurrentLevel from the loaded level, marks phase1Over, and resets the flags (and, for the bushes level, Variables.scene). Update starts loadLevel once, guarded by a levelUp field. loadLevel waits three seconds, shows the wait screen, bumps CurrentLevel and Total_Levels_Played, and calls CheckHighScore. Then it loads the next scene. There is no time bonus and no per-level best. For the roads level the trigger is just buildRoads. For the bushes level it is bushesScene, plus Variables.scene reaching 2, plus Variables.giveControlsToPlayer being true, so the level waits until the cleared-bushes message is dismissed.

That last condition raises a concern: a message queued in a scene that is torn down could leave control withheld in the next one. So BubbleMessageController needs an OnDestroy that clears its queue and hands control back. Elsewhere, BulldozerDriveController and the equipment and city tests change alongside this. Those tests probably rely on giveControlsToPlayer being restored, so they still need a look.

The tests should prove three things. First, Start really resets the statics. I'll seed the stale "finished" values (bushesScene true, scene 2, buildRoads true) before the first frame, and the scene must still be "Site" after a hundred frames. Second, the bushes level must not leave while the message is up or before the traffic has moved. It should stay on "Site" at that point and reach "Next" only after the further frames. Third, the roads level should reach "Next" about 92 frames after every arrow is hit. At 30 fps, three seconds is 90 frames, plus a little slack.

In both tests I'll load the scene with a build list of Menu, the level, and Next, and add the controller explicitly. Besides the scene name, I'll assert that PlayerPrefs "CurrentLevel" is 2. That is the level's index 1 plus one, and it is probably persisted by CheckHighScore or the level load, so it confirms the progress is actually saved and not just the scene switched.